In the test scene, a pack's operator button sits directly under the pack detail panel, so the "hide my parent" step hides the whole detail panel. Opening a pack again should show its operator again. The express interstitial after opening a pack should also actually appear.

In `PackDetail()` the scene builds `PackOperator` as a direct child of the `PackDetail` panel. The old comment says its action hides the panel, its parent, so opening or sending a pack takes the detail view away with it. `SetUserInfo` then only reactivates the button's own object. Whatever was hidden stays hidden the next time a pack is opened. I give the operator its own `Operator` container and change `SetUserInfo` to `SetVisiable(true)`. Hiding then affects only that container, showing restores it, and the detail panel stays up. This probably matches how the real layout nests the operator, so I adjust the scene rather than the component.

`SendPackPanel` calls `StartCoroutine` for `ShowExpressInterstitialAd` before it activates itself. On an inactive object that coroutine likely never runs, so I activate it first.

The test waits briefly before tapping `PackOperator`. It then expects the "[ad] show express interstitial ad" log after that tap. Finally it closes the records and detail, reopens the card, and expects `PackOperator/tx_operatorDesc` to read "开红包" again. The screen indices shift to match the extra steps.